The information section has no automated coverage. I want a scripted run that opens the topics list, opens a topic with its text and picture, and steps back and forth through the topics. Paging should stop at the first and last topic, and it should be possible to return to the list, so later changes can't quietly break this.

The existing tests drive the app through the Run helper with scripted taps and check the text of each resulting screen. I read screens[0] as probably the starting screen, with each later index matching one tap. On a topic screen, [1] is previous, [2] is next and [3] returns to the topic list. The list rows start at [4]: Islam, Christianity, The Quran, The pilgrimage. No app code needs to change, because this is only a test of behaviour that already exists.

The interesting cases are at the ends of the list. So I open the last topic and check that the title, the subtitle "The Hajj to Mecca" and hadsch.png are shown. Pressing next there should leave it on "The pilgrimage", and pressing previous should move to "The Quran". I then return to the list, open Islam, check that previous stays on Islam and that next moves to Christianity. The title checks match on the label with its trailing newline, so only exact titles count.